The UI test helpers cannot yet drive the report windows. A test needs to fill in and confirm a specific dialog, such as the new-model prompt when a sale book is saved or the model list that opens a saved book. It also needs to read back the rows a report viewer rendered, and to trigger a window's activation logic under Xvfb, where no window manager runs. Without this, the sale book, the certification print and the month calendar can only be checked by counts and not by their content.

Today the module's Answering helper starts a 200 ms timer. Each tick sets DialogResult on every modal form in Application.OpenForms and counts it. That works when Action is called with no dialog already up. It breaks when a test calls Answering from inside another modal dialog, for example while a model list is open through a dialog-driving helper. The outer form is also modal, so the timer would close it and count it too. The fix is to snapshot the open forms before the timer starts and skip any of them, so only boxes opened during Action get answered and counted.

Answering only sets DialogResult, which is not enough when a test needs to type into a dialog and press its own buttons. For that I want a generic helper. It takes the dialog type T, an action on the dialog, and the action that opens it. On each tick it looks for the first visible T, stops the timer, hands the dialog over, and closes it if the action left it open, so a failed action cannot hang the modal loop. It acts on only the first matching dialog, by design.

Two smaller needs remain. Some lists probably load their content in Activated, which never fires under Xvfb, so I raise OnActivated through reflection rather than changing the form. The tests also want the rendered rows. I take the last GReportViewer in OpenForms and return the DataTable behind its single DataGridView. The certification tests then need to print and compare the row count with the list. New window tests should check a grouped amount and the reopened model.